The tests for the enforce-boundary-conditions screen never check what is sent to Patran when a user edits a node-mapping row by hand. When an original-model node ID is entered and editing ends, Patran should receive a manual_map message with the 1-based row number and both node fields, and an empty field where the local node is missing. Nothing guards that wire format, so a regression there would go unnoticed.

Editing ends through OrigNodeEditEndCommand, which acts on the row at ElemSelectedIndex. The index is zero-based, so the row number sent to Patran has to be one higher. I want a test that pins down the exact text of each csrs_lm_ebc.manual_map message. It should edit row index 2 with only an original node (1001) and no local node, then row index 0 with both nodes (1002 and 5). The expected messages are "csrs_lm_ebc.manual_map|3|1001||" and "csrs_lm_ebc.manual_map|1|1002|5|". That covers the off-by-one in the row number, the empty field for a missing local node, and the trailing separator. Editing the rows out of order also shows that each message follows the selected index and not some running counter.

I follow the setup the other tests in this class use. I start a fake Patran through SocketTests.StartPatran, register the screens with FEScreens.Register, open the screen on a temp folder, and read back what arrived with FEScreens.PatranReceived, starting at the first expected message and taking two. Cleanup goes in finally: shut the socket down, wait for the process to exit, and delete the folder. That way a failed assertion leaves no process or temp files behind. Only this test file needs to change.